When a barcode list is scanned in for a container material, materials under serial-number management are rejected and non-serial ones are accepted. Submit only reads the scanned barcodes for serial-managed materials, so scanned barcodes never take effect. The check should be inverted: serial-managed materials accept barcode scans, and non-serial materials are refused with a clear message.

In the barcode-list scan handler of PdaBdContainerExModel, once the material is resolved, the code throws if materialEntity.IsSnManage is true. The message says the material has serial-number management enabled and scanning is not supported. The existing comment spells out the mismatch: Submit reads the Barcode_ keys only when the material is serial-managed. So the only materials allowed to scan here are the ones whose barcodes Submit ignores. The guard is simply inverted.

I'll negate the condition so the throw fires when IsSnManage is false. The message changes to say serial management is not enabled, and the comment now describes the intended pairing. Unknown materials still hit the earlier "does not exist" throw. The replace-not-append behaviour of the list stays as it is. Other places that assume the old direction probably need a look. Tests should check three things: a serial-managed material's scan is stored and reaches Submit, a non-serial material gets the new message, and a repeat scan replaces the list.